The test script helper can only read outputs from components. When a script names a standalone Grasshopper parameter, the indexer throws on the cast, so tests cannot check a parameter's contents. Tests should be able to read a lone parameter's data the same way they read a component output.

Right now the indexer casts Host[name] straight to IGH_Component. Out then looks up the named output in Params.Output and formats each branch of its VolatileData as "{path} item; item". If the named object is a plain IGH_Param, the cast throws and there is no way to read its data. The script runner is changing at the same time so that a lone parameter counts as its own input and output. Out should follow the same rule.

I'll switch the indexer to an `as` cast so it no longer throws. Then Out checks first whether Host[name] is an IGH_Param and, if so, uses its VolatileData and ignores the output key. Otherwise it falls back to the component lookup. One catch is that the indexer now returns null for a non-component. That means Message and Params access on a parameter would fail with a null reference rather than a cast error. That seems acceptable. A test should wire up a standalone parameter, solve, and assert that Out returns its branches.